Printing orders in frm_Bestellungen no longer works. After the PDF library was updated, the font setup in the PDF output no longer builds or runs: the old font style type is gone, and fonts need a resolver before an XFont can be created. Also, when a document is printed, today's order date lands in the wrong column of DaGr_Bestellungen. Printing should produce the PDF again and write the date into the column that holds the order date.

When flag_Dokument_Drucken is set, the loop marks each visible row as ordered today. It writes Date.Today into DaGr_Bestellungen.Item(6, i), and it sets dtBestelltam and Bestellt in the matching Bestellungen record. The grid layout probably gained columns, so the order date now sits at index 8 and index 6 holds something else. I move the write to column 8 and update the comment above it to match. The record fields stay as they are. Any other hard-coded index into this grid probably needs a look too.

For the PDF, the four XFont objects, Arial 12 bold and regular and Courier new 10 and 9, use XFontStyle. The newer PdfSharp uses XFontStyleEx, and on this path it will not construct an XFont unless GlobalFontSettings.FontResolver is set. I switch the styles to XFontStyleEx. I set a FailsafeFontResolver only when no resolver is assigned yet, so a resolver set elsewhere in the application is not overwritten. I considered writing a resolver of my own for Arial and Courier new, but the failsafe one is the smallest step that makes printing work. Its glyphs may differ from the real fonts, so the layout driven by Rand_links and the Spalte fractions should be checked on a printout. A test should show that a print run produces a PDF with no font exception, and that the order date appears in column 8 of each printed row.